The client library class in the DormeMex.ClientLibrary namespace has several misspelled or oddly cased identifiers that make the code harder to read and search. There is a private helper spelled "IsPulish", a local named "Destination" in PascalCase, a loop variable "disscussion", and a parameter "attatchmentType" in the attachment-fetching method. Please fix these spellings and the casing so the code follows normal C# naming. Behavior must stay exactly the same. The public surface, including the IsPublished property and the GetAttachments method name and signature, must not change for callers.

The class has a public IsPublished property whose getter delegates to a private method spelled IsPulish. That method calls InternalRefresh and then checks whether MinorVersion equals "0". Elsewhere, CopyTo(PSObject, bool) builds a local called Destination from destNode.ProjectUrl and destNode.RelatedUrl, passes it to the string overload, and then refreshes destNode. The discussion cleanup loop names each PSFileDiscussion "disscussion" and calls Delete on it. The internal GetAttachments method takes a PSFileAttachementType parameter spelled attatchmentType. It uses that value twice: once passed to PSStorageHelper.GetAttachments and once to the PSFileAttachment constructor. None of these spellings is a bug, but they are typos that hurt readability and make searching the code unreliable.

My plan is to rename only what is private or local: IsPublish, destination, discussion and attachmentType. Each rename is a pure identifier change, so the logic stays identical. IsPublish is private, so its only caller in this class is the IsPublished getter, which I update as well. The GetAttachments parameter name is visible to named-argument callers. The method is internal, though, and I expect nobody calls it with a named argument, but I should search the assembly (and any InternalsVisibleTo friends) before assuming that.

I am deliberately not renaming PSFileAttachementType, even though it is also misspelled. It is a type that other files probably depend on, and renaming it would ripple beyond this one file. The public property name IsPublished is already correct and stays as it is. No new tests are strictly needed. The existing tests for IsPublished, CopyTo, discussion deletion and GetAttachments should still pass unchanged, and a successful build confirms that every reference was updated.